Every subscription on the shared value stream repeats `.Cast<BaseObsVal>()` before it filters, as if the stream carried untyped objects. This noise appears across several plot and control views. The histogram handler also unpacks bool values in a roundabout way, and the auto-update delegate carries an explicit `Func<bool>` cast. I want these subscriptions to rely on the stream's element type directly, so a mismatched element is caught when the code is compiled instead of surfacing as a runtime cast failure inside a pipeline. Histogram, threshold, register, NTC and response behaviour must stay exactly as it is now.

Each query on `_allObservable` starts with `.Cast<BaseObsVal>()`. That covers the histogram subscriptions, the NTC and register subscriptions, the alert slave response subscription, and the plot and register grid code in the other views. Rx's `Cast` checks each element at runtime and errors the sequence if an element is not a `BaseObsVal`. If the stream is, or is made, `IObservable<BaseObsVal>`, that step does nothing except hide the real type from the compiler. So I drop it at every call site instead of leaving a mix. The declaration of `_allObservable` and the place that builds it still need a look. Without `Cast` nothing compiles unless they expose `BaseObsVal`, and every producer pushing into the stream has to supply that type.

In the histogram update handler, `(inVal.obsVal.OVal as bool?) is bool b` becomes `inVal.obsVal.OVal is bool b`. For a boxed bool both forms match. For null or any other type both fail, and the `UpdateHisto` branch before it is unaffected. In the auto-update code elsewhere, the `(Func<bool>)` cast on the second arm of the conditional goes away. That relies on target typing of conditional expressions, so I need to confirm the target variable is declared with an explicit delegate type rather than `var` and that the language version supports it.

The filters keep their existing guards. `NameType` is checked before `OName` is cast to `int`. The NTC filter still requires `OVal is double`, and register handling still expects a boxed byte. A build is the main check. Beyond that, a test should push `BaseObsVal` items through the stream and confirm three things: the histogram receives values for the selected channels, a bool value still drives `PlotIndicator`, and the register and NTC actions fire only for their listed names.